The default count number filled in when a depot is chosen comes from today's date without zero padding. Different dates can produce the same digits, and the length varies. Month and day should always take two digits, so each date gives a distinct, fixed-width prefix.

In cmbDepo_SelectedIndexChanged, yevmiyeno is built by joining the year, month, day and cmbDepo.Text, then passing the result through int.Parse. Month and day use plain ToString(), so 5 March becomes "35". A date such as January 15 and one such as November 5 both yield "115" after the year. The count number is therefore ambiguous, and its width changes with the date.

The smallest fix is to format Month and Day with "00". This gives a fixed eight-digit date prefix before the depot, without changing how the value is parsed or written to txtSayimNo. The int type stays, so the total length is still a limit. I'll update the comment to say that a depot number of three or more digits makes int.Parse throw. A test should pin down that 2024-3-5 with depot 12 gives "2024030512", and check one two-digit month and day.